The XML attribute names used for saving and loading, such as "id", "type", "expr" and "multi", are typed as string literals, once in the load path and once in the save path. A typo in either would silently break round-trips. Each name should be defined once, so loading and saving cannot drift apart.

Today SelectionChoice reads its id with MandatoryAttributeInt("id") in the constructor and writes it with SetAttributeValue("id", Id) in SaveTo. Nothing ties the two together. If someone renames or misspells one literal, files still save, but the next load fails on the mandatory attribute. The same pattern appears for "type" and "id" in SharedAttributeDatatype, "expr" in ComputedAttributeDatatypeConfig, and "multi" in SelectionAttributeDefinition. SelectionAttributeDefinition already uses a named constant for its initial-value attribute, so I follow that convention rather than inventing something new like a central name registry.

I replace both literals in SelectionChoice with ID_ATTRNAME and do the same in the sibling classes. Where that constant lives and whether it is shared still needs a check. Its value must remain "id", or existing files stop loading. A test should save a SelectionChoice, reload it, and assert that Id survives. It should also load a hand-written element containing id="…" to confirm the on-disk name is unchanged.